The sub-page test for editing a line's configuration checks the updated t_branch fields but not the audit trail. Saving a terminal remark should leave exactly one t_userlogin entry describing the change. The test should confirm this so regressions in change logging get caught.

The test in SubPageTests edits port 2 on module 0. It then asserts that t_branch holds the new flex_remark "前台", Call_source "120" and Flex_code1 "8002". It also checks that t_call_source gains a 本局集 row and that no dialog text contains "失败". Nothing verifies that the operation is recorded in t_userlogin. The page is probably expected to write a human-readable remark for each edited field, so a silent break in that logging would go unnoticed.

I'll add one assertion that counts t_userlogin rows whose remark exactly equals "修改 0:2线路配置: 终端标注 由  改为 前台". I'm matching the exact text rather than using a LIKE because the wording, including the double space left by an empty old value, is what I want pinned. Counting to exactly 1 also catches duplicate logging. I'm only covering the remark field here. Whether other edited fields log separately still needs a look before I assert on them.